A hyperlink element in the reporting model keeps the data context provider it builds on first use for its whole lifetime. After the report is reloaded or recompiled, the hyperlink can resolve bindings against an outdated context. The provider should be rebuilt after each load and each compilation.

At present `DataContextProvider` on the hyperlink element builds `_dataContextProvider` lazily and never clears it. The doc comment says as much: no reset on load or compilation. Loading or compiling can probably change what the provider is built from, so the cached value can go stale. The model already has `OnLoadCompleted` and `OnCompilationDone` hooks that other elements probably use. Overriding both to null the field, then calling the base, keeps the lazy getter as it is and limits invalidation to those two moments. Recomputing on every access would be the alternative, but it would throw away the caching for no benefit.

The comment on the property has to say the cache now lasts until either hook clears it. I should check whether the base hooks do anything else, and keep the base calls so that behaviour stays. A test should load or compile an element, read the provider, load or compile again, and confirm a new provider is returned. It should also confirm that repeated reads between those events return the same instance.